The signal code in this file still refers to an older vocabulary: a source enum and a severity passed to the draft's constructor. The rest of the diagnostics code has moved to shared string constants for kinds, sources and severities. Quarantine warnings and the transport's metadata stamping should use the current vocabulary, so they build again and stay consistent with the envelope the worker receives.

Today SignalDispatcher reports a quarantine by building a SignalDraft with a source of SignalSource.Unknown and a severity of SignalSeverity.Warning as constructor arguments. The draft now takes a kind and a source string, and SignalSeverities is a set of string tokens that includes Warning. So I give the quarantine draft the LoggedError kind and the ApiClient source, and set Severity to SignalSeverities.Warning as a property. I keep that explicit warning because the sink's default severity for a kind that is neither Crash nor Offline is probably Medium. The summary text and the signal-quarantine error code stay as they are.

In ApiSignalTransport, stamping compares envelope.Source against SignalSource.Unattended. The incidents that really reach the transport without metadata are written to the queue by the plug-in, which has no way to know the API host. So the check becomes SignalSources.Plugin, and I rewrite the comment to say why. The call to SignalSink.BuildMetadata matches the sink's renamed method. Envelopes that already carry metadata must stay untouched, and whitespace-only metadata still counts as missing. Tests should pin down three things: a Plugin envelope with blank metadata gets the host, a Plugin envelope that already has metadata keeps it, and a quarantine draft has LoggedError, ApiClient and warning.